The record filter collection carries public surface that nothing appears to need any more: a FieldLayout property and an indexer by Field that silently adds an empty filter when none exists. Its filter evaluation is also written as hand-rolled loops with a matchAll/hasActiveFilter flag pair that is hard to follow. I want this class trimmed and its And/Or evaluation made readable, with record filtering results exactly as they are now. This is part of a wider cleanup of unused members across the data presenter.

Today HasActiveFilters loops over the filters and returns true on the first one with conditions. MeetsCriteria reads RecordFiltersLogicalOperatorResolved from the field layout into matchAll and skips filters without conditions. It returns !matchAll as soon as an active filter's result differs from matchAll, and otherwise returns matchAll || !hasActiveFilter. That packs both operators into one loop. For And, the result is true unless some active filter fails. For Or, it is true if some active filter passes or if there are no active filters at all. I plan to split the two cases explicitly with System.Linq. And becomes All over "no conditions or meets criteria". Or becomes "no active filters, or Any active filter that meets criteria". I prefer this to keeping the flag loop because each branch now says what it means.

The edge cases must still match. An empty collection, or one where no filter has conditions, passes every record under both operators. Under And, a filter without conditions never causes a rejection. Under Or, such a filter never causes a pass on its own. The Or branch walks the collection twice, once through HasActiveFilters and once through Any. That costs a little, but the result is unchanged, and evaluation still short-circuits.

I am also dropping the public FieldLayout property and the Field indexer. The indexer calls GetItem with create set to true, so it can add filters as a side effect. I still need to search the project for callers of both before removing them. Tests should pin down MeetsCriteria for And and Or across these cases: no filters, only empty filters, a mix where one active filter passes, and a mix where one active filter fails. HasActiveFilters should be checked for empty versus populated filters.